Calling CloseMainStoreUI or CloseMiniStoreUI on a UIManager that has never opened that store, or whose store is already closed, can throw instead of doing nothing. Both methods should close the store only while one is actually held open, and be harmless otherwise.

Today CloseMiniStoreUI checks miniStorePrefab and CloseMainStoreUI checks mainStorePrefab before calling OnCloseBtn on miniStoreUI or mainStoreUI. A set prefab only shows that a store was loaded at some point. It says nothing about whether the UI reference is live. The existing comment admits this. On a manager placed in the scene, the prefab may be assigned while no store was ever opened. In that case the guard passes and the call goes through a null (or destroyed) reference. The fix is to guard on the UI field itself, which Unity's null check also treats as null once the object is destroyed. I'll also rewrite the comment so it says the close acts on the last-opened store only while it is open.

This probably touches other places that track open stores. For example, MiniStoreUI's delayed swap to the main store locks the screen only inside the scheduled callback. That probably leaves a short window where a second tap can open a second main store. Moving the LockScreen call ahead of the Schedule closes that gap. Tests should cover two things. First, a fresh UIManager calling CloseMainStoreUI logs no errors. Second, a double tap on btn_mainshop leaves exactly one MainStoreUI under PopupCanvas.